The DataService WebAPI decides whether to show the developer exception page by reading the ASPNETCORE_ENVIRONMENT variable directly. That skips the host's own environment setting, so the page can be wrong when the environment is configured some other way. Use the hosting environment instead, matching the other startup classes.

Right now Configure takes only IApplicationBuilder. It calls System.Environment.GetEnvironmentVariable("ASPNETCORE_ENVIRONMENT") and does a case-insensitive compare against "Development" before turning on UseDeveloperExceptionPage. That only sees the process variable. An environment set through the host builder, command-line arguments or another configuration source is probably ignored, so the check can disagree with what the host reports. The gateway and HMI startups have the same hand-rolled check, and I'm updating them together.

ASP.NET Core can inject services into Configure. So I'll add an IHostingEnvironment env parameter, import Microsoft.AspNetCore.Hosting, and call env.IsDevelopment(). I prefer this to the pattern in the Service.Webapi startup, which fetches the service with GetService and null-checks it. An injected parameter is always resolved by the host, so the null guard isn't needed and I'll drop it there too. IsDevelopment also compares without regard to case, so "development" keeps working. A test should check that the exception page is enabled when the host environment is Development even if the process variable is unset.